The level never finishes. The `remaining` counter goes up for every butterfly spawned as well as every wasp, but only wasp taps bring it down. Butterflies should not count toward what the player has to clear, so the count can reach zero once all wasps are gone.

The spawn routine in startScript adds one to `remaining` in two places. One is when a wasp (`brick`) is instantiated at a random position. The other is in the second loop, when a butterfly (`brick3`) is spawned below the visible area at a Ry2 between -20 and -18. The comment says taps subtract from `remaining`, but by the stated intent only wasp taps should count. Every butterfly therefore adds a unit the player can never remove, and the counter stays above zero. The fix is to drop the increment after the `brick3` instantiation and narrow the comment so it says only wasps are counted. I could make the butterfly tap decrement the counter instead, but butterflies keep spawning on a 1–5 second wait for as long as the loop runs. That would make the goal a moving target, and butterflies are probably meant to be avoided rather than cleared.

Whatever reads `remaining` still needs a look, to confirm it only expects wasp kills and that no butterfly handler decrements it. Otherwise the count would now go below zero. A test should spawn a few wasps and butterflies, tap only the wasps, and check that `remaining` reaches exactly zero.